The installer step that writes the DNSCyte query URL and API key into the add-in's config file is hard to follow. Its local names are misleading or meaningless. `targetDir` holds a file path, not a directory. The nested XML lookups use `node`, `node2`, `node3` and `node4`, which say nothing about which element each one holds. Anyone checking or changing how the settings get written has to trace the nesting by hand. I'd like this block to read clearly with its behaviour left exactly as it is: same file, same elements, same values written, same failure handling.

The block builds a path by appending ".config" to the "assemblypath" context parameter and loads it into an XmlDocument. It walks down three levels. First it finds the last top-level child named "configuration". Under that it finds the last child named "userSettings", and under that the last child named "OutlookAddIn_VSTO.Properties.Settings". Then, for every element under that settings section, it checks each attribute. When an attribute matches the DNSCyte URL or API key setting name, it overwrites the text of that element's first child with DNSCYTEQUERYURL or DNSCYTEAPIKEY. Finally it saves back to the same path whenever the configuration root was found. The code is correct as far as I need it to be; the trouble is only the names. `targetDir` suggests a directory, and the numbered node variables hide which level of the hierarchy each one holds.

So this is a pure rename. I'm using `configFilePath` for the path, `configurationNode`, `userSettingsNode` and `settingsNode` for the three levels, and `settingNode` for each individual setting element. I considered collapsing the three loops into an XPath query such as SelectSingleNode. That would change semantics: the loops keep the last match rather than the first, and a missing settings section currently throws a NullReferenceException inside the outer try, which lands in the caller's catch. Restructuring would quietly alter both behaviours, so I'm leaving the control flow untouched. The comment that refers to the null case needs its variable name updated to match.

Edge cases stay exactly as they are. A missing "configuration" root skips both the edits and the save. A missing "userSettings" section still reaches the save. A missing settings section throws before the save. A setting element with no children still fails on ChildNodes[0]. The save still runs even when nothing matched. I'm not fixing any of these here. Nothing outside this method should reference these locals.

A test should pin down the written output. Give it a config file containing the full configuration/userSettings/OutlookAddIn_VSTO.Properties.Settings hierarchy with both setting elements, run the install step, and assert that both value elements now hold the supplied URL and key and that no other content has changed. A second case should omit the settings section and confirm the file is left unsaved and the exception still goes to the existing catch, as it does today.